There are two ValueSourceViewModel classes, and the Blotter one can neither stop listening nor release its source. Copy-app screens that create their own value sources therefore probably leak them. One shared type is wanted, able to release sources its owner hands over.

Right now the Blotter view-model file declares its own sealed ValueSourceViewModel<T>. It subscribes to the source's Invalidated event with an inline lambda and has no Dispose, so the subscription can never be removed. Mobile.ViewModels.ValueSources already has a ValueSourceViewModel<T> that is IDisposable and unsubscribes OnInvalidated in Dispose. Keeping both means some callers quietly get the version that cannot be cleaned up. I will delete the Blotter copy and import the shared namespace. The Common.Domain.ValueSources import then probably has no remaining use in that file.

Unsubscribing alone is not enough for the copy-app screens. They build their sources themselves, for example through minInvestmentFactory.Create, and nothing else disposes those sources. So the shared class gets an optional disposesSource flag. It defaults to false, so existing non-owning callers keep their current behaviour. FollowerValues, StartCopying, RemoveFunds, SetEquityStopLoss and the performance and list items pass true. In Dispose the source is released through an IDisposable cast, so a source that is not disposable is simply skipped. Every file that referred to the old type needs the new using.

Tests should pin down four things. Dispose always detaches the handler. It disposes a disposable source only when the flag is true. It leaves the source alone when the flag is false. It does not throw for a source that is not disposable.